The construction-stage check (combination 14, built from load cases 7 and 8) gives different results depending on the design method. With ASD selected (asd == "y"), the construction loads take their factors from row 0 of the service combination table, while the factored path takes them from row 1. So the service construction check is effectively built from a different combination than the factored one. I want the service path to use the same fixed row as the factored path, for every construction load type and for the combined results, so that diagrams and design checks agree.

Right now every construction-stage calculation has two branches on asd == "y". The factored branch weights load cases 7 and 8 with FactoredFactors[1, 0] and FactoredFactors[1, 1]. The service branch weights them with ServiceFactors[0, 0] and ServiceFactors[0, 1]. In this file that pattern covers the uniform loads (load1 to load6 from uniform_Const scaled by tribWidth_Const). It also covers the varying loads (varStart1 to varStart3 and varEnd1 to varEnd3 from variable_Const scaled by tribWidthVariable_Const). The comments even describe the split as intended, row 0 for service and row 1 for factored.

That split is the bug. Combination 14 is a single construction check, and the factored side already uses row 1. With service on row 0, an ASD run applies the first service combination's factors to the construction cases rather than the construction row. Whether that gives visibly wrong numbers depends on what a user enters in those two rows. If row 0 and row 1 of the service table happen to share their first two columns, nothing looks off. Otherwise the construction diagrams and the combination 14 results are silently computed from the wrong factors.

One alternative would be to move the factored side to row 0, but that changes behaviour that already looks right and is consistent across the factored code. Another would be to use the selected combInDiagramsIndex, but the construction path deliberately ignores the selected index and always uses a fixed row. I keep that design. Only the service row index changes from 0 to 1, in the same fixed form. Only columns 0 and 1 are read, and they still multiply cases 7 and 8. The tributary widths and psfDivider stay as they are. For varying loads, start and end still share one tributary width per slot, so the slope still comes only from the load magnitudes.

The same fix has to land everywhere the service construction row is read, or the diagrams and the check disagree. That includes the distributed-moment path (M1 to M6 from moment_Const) and the concentrated-load path (stackOne to stackSix from concentrated_Const). It also includes the combination 14 entries in _momCalc, _Vu, _Mu, _Mu_Support and Ru. The comments that describe "row 0 for service" need rewording too, so the next reader does not undo the fix. Other places that read ServiceFactors[0, …] for construction probably exist and still need a search.

One edge case: ServiceFactors must have at least two rows for index 1 to be valid. The factored path already relies on FactoredFactors having a row 1. The service table is probably sized the same way, but I should confirm it. Row 0 of the service table is still used for ordinary combinations through the (z - 1) and (i - 1) indexing. Only the construction reads move off it.

A test should give row 0 and row 1 of ServiceFactors different values in columns 0 and 1. It then puts known loads in cases 7 and 8 and asserts that, with asd == "y", the construction uniform, varying, concentrated and moment values, and the combination 14 results, equal the row 1 weighting. For example, factors 1.0 and 1.0 on loads 3 and 2 give 5.0. It should also check that changing combInDiagramsIndex leaves these values unchanged, and that the factored results do not move at all.